The breadcrumb that TreeReverse builds produces broken HTML when a category name holds characters like "&" or "<", or when the link base carries a query string with "&". Each link's address and text should come out as well-formed, properly escaped HTML.

TreeReverse walks the dictionary of ids and titles, root first. For each entry it concatenates an anchor whose href is the base url plus the key, unquoted, and whose text is the raw value. The separator prefix is added after every entry except the last. Because nothing is quoted or encoded, a base like "api?do=get&id=" leaves a bare ampersand in the attribute. A name such as "Tea & Coffee" goes into the text unescaped, and a space in the url ends the attribute early. I will put the href in double quotes, pass url + key through HttpUtility.HtmlAttributeEncode, and pass the value through HttpUtility.HtmlEncode. I encode the whole concatenated address, not only the key, because the ampersand sits in the caller's base url.

Both branches of the last-item check need the same treatment, so the separator logic stays as it is. Only the encoding changes. The prefix itself stays unencoded: callers pass it as markup or plain text, and " / " needs no escaping. The existing test expects the old unquoted form, so it has to be rewritten. It should use a root named "Tea & Coffee" and the base "api?do=get&id=". It should then assert the exact output: quoted hrefs with "&amp;", the encoded title, and links in root-to-leaf order joined by " / ".